The shared FE helpers give callers no way to ask whether a required FE program is installed as the default version at or above a given minimum. The new FE loading code needs to ask this before launching an external program and get a clear, predictable answer.

This common helper class currently only writes the small INAM/RNAM prefix file. Nothing here answers the question the new FE code needs: is a named program present, at a minimum version, as the default version? The FE callers also need to tell "not installed at all" apart from "only an older version". Two out values, the version found and whether only an older one exists, alongside the boolean result, let them word their message either way.

This library has no access to the application version manager that knows the installed programs. So I make the method answer conservatively: it returns false, sets installedVersion to an empty string and olderVersionInstalled to false. The doc comment says plainly that no program counts as installed here. I prefer this to throwing, because every caller then follows its ordinary "not installed" path and nothing crashes. Both out parameters must be assigned on every path. A test should pin down that any program name and version gives false, an empty installedVersion and false for olderVersionInstalled. I still need to check that callers handle the false result gracefully.